The block element's private fields carry unreadable names such as dVuJYxpGr4, OAFJdCZdcO and mmxJaddH8X. Anyone reading the print-mode, layout or rendering code has to trace each one back to its declaration to learn what it is. Give them descriptive names, with no change in behaviour.

BlockElement is a partial class, and its scrambled field names run through every part. dVuJYxpGr4 is the ExtendDecorator marker above the block. Its doc comment says it shows the block has additional outputs. SetPrintMode sets its IsPrintMode, and the bounds calculation reads its TopOffset for the rect's Y and height. OAFJdCZdcO is the title band height, set to 22 in the constructor. nq8JT4UfFw is a bool set true there. The three RoutedEventHandler fields are kept so the handlers survive weak referencing. I'm naming them after their roles: _extendDecorator, _titleHeight, _isTrackingConnectionsChanged, and three handler names matching their events. The bool's old doc comment calls it "initialized", so its new name should probably be checked against how it's actually used.

Renaming only the declarations won't compile. Every partial file has to change together: print mode and bounds here, plus measure, arrange, rendering, ResizeElement and the constructor/unload code elsewhere. The comment that says ExtendBlock reads OAFJdCZdcO needs the new name too. Nothing should change at runtime, so a build and the existing layout and print tests are enough.